The bank–securities transfer window no longer builds against the current connection library. Its request calls pass the timeout as a plain integer, and one anonymous delegate callback no longer resolves to a single request overload. The compiler therefore rejects these calls. The calls affected are the asynchronous transfer-amount and transfer-order queries, the synchronous bank-account lookups, and the transfer submission. The window needs to compile again without any change in behaviour. Every call should keep its 10-second wait, and each callback should still handle its answer the same way, including caching it under the account that was captured when the request was sent.

Right now the window makes three kinds of call, and each passes the literal 10000 as its last argument. The first is Business.BusinessCenter.RequestCenter.Request with an anonymous callback. It is used for the transfer-amount refresh, for the QRYBankTransOrderANS query that captures AcctID into thiz, and for the refresh inside the try block further down. The second is the same Request method used synchronously for QRYBankAccountANS. The third is ConnectionHelper.Request<TRDBankTransOrderANS> for the actual transfer. The comment on the submission call describes 10000 as milliseconds.

The connection API probably now takes a dedicated Cubic.Connection.Timeout type for the wait. It probably offers only an explicit conversion from int, so a bare integer no longer matches any overload. With the timeout parameter no longer fixing which overload applies, the anonymous delegate in the order query probably becomes ambiguous between callback-taking overloads. I'll cast every timeout to Cubic.Connection.Timeout. For that one call I'll also cast the delegate to RequestCallback, so the compiler has a single candidate. The other two callback calls only need the timeout cast, probably because their delegate shape already picks one overload; the build will confirm that.

I could add a shared named timeout value instead of repeating the cast. That is tidier, but it goes beyond getting the window to compile, and keeping 10000 at each call site keeps the values easy to check against the comments. The risk I need to rule out is units. I still need to look at how Timeout interprets the int it is converted from. If it reads the number as anything other than milliseconds, the 10-second waits change silently. In particular, the synchronous submission comment promises up to 10000 ms.

Nothing in the callback bodies changes. The thiz capture, the Dispatcher updates and the null checks on GroupBankAccountANSGroup all stay as they are. The new model and converter files don't touch these calls. To verify, I'll first build the window. Then I'll check that each query still waits about ten seconds before giving up. I'll also check that a transfer-order response arriving after the user switches accounts is still cached under the account it was requested for, and that the submission still shows the server's error text for any non-success code.